The generated interop wrappers are inconsistent about what they call the value returned by InteropTrace.Log.BeginNativeCall. Depending on the wrapper it is _diagnosticsHandle, nativeCallHandle, or diagnosticsDestroyHandler. The value is a token that ties a begin-trace to its end-trace. It is not a native handle, and it sits right next to real handles like Handle and _result. That makes the generated code confusing to read and review. I'd like every wrapper to use one clear name for this trace token, with no change in behaviour.

In this viewshed wrapper, each native entry point follows the same steps. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero. It stores the result in a local called _diagnosticsHandle. It makes the P/Invoke call, then passes that local back to InteropTrace.Log.EndNativeCall with the result (or IntPtr.Zero for double-returning getters and setters) and the out error pointer. This covers the constructor taking a CoreElement, the GeoElement getter, and the getters and setters for HeadingOffset, OffsetX, OffsetY, OffsetZ and PitchOffset. After that comes GC.KeepAlive and Interop.CheckError, in the order each accessor already uses.

The problem is purely the name. "_diagnosticsHandle" suggests a native handle, but its only job is to pair a Begin with its End. In the same few lines, Handle is a native handle, and so is _result in the constructor and the GeoElement getter, so a reader can easily mix them up. Other wrappers use different names for the same value. The reticle tool uses nativeCallHandle. The destroy path in the transformation step wrapper uses diagnosticsDestroyHandler and passes it to HandleDestroyed. That inconsistency suggests the names mean different things when they don't.

I'll use callId everywhere. It describes what the value is, an identifier for one traced call, and it doesn't contain "handle". I'm not changing the type or what BeginNativeCall returns, and I'm not wrapping the Begin/End pair in a scope helper or a using block. The code is structured so that EndNativeCall runs before GC.KeepAlive and before CheckError. A rename keeps the ordering and semantics exactly as they are, and the edit stays small enough to review by eye.

This has to be applied across all the generated wrappers, not just this file. The geographic transformation and transformation step wrappers, the reticle tool, and the destroy path that calls HandleDestroyed all need the same rename. Some files pass &_outError as a pointer, and the rename must not touch that. Since these files come out of a wrapper generator, the template probably needs the same rename, otherwise the next regeneration brings the old names back. That still needs a look. I also need to check that no method ends up with two callId locals. In the unsafe blocks, such as createWithWKText, the local lives inside the block, so shadowing also needs checking.

Edge cases are few. The constructors pass IntPtr.Zero to BeginNativeCall because no handle exists yet, and that stays as is. The double getters still pass IntPtr.Zero as the result to EndNativeCall. Any place that reads the token after EndNativeCall must be renamed too, or it won't compile. That compile failure is the safety net for a missed spot.

For tests, the compiler does most of the work. Beyond that, an existing trace test (if there is one) should still show each BeginNativeCall paired with the matching EndNativeCall or HandleDestroyed for the same call, with the same function names and handles as before. A quick search for _diagnosticsHandle, nativeCallHandle and diagnosticsDestroyHandler across the wrappers should find nothing once the work is done.